The alarm scheme test tries to cover too much and reads poorly. Its name promises "rules" coverage that is not really its focus. The local helper called `Alarms` hides the fact that it returns a count of open alarms. It also has a stray check that updating an empty alarm detail returns a "不存在" message, which is a side case unrelated to the scheme lifecycle. I want this test trimmed to the scheme, alarm source and feedback flow, with clear names, so that its failures point at real regressions and the suite is easier to maintain alongside the similar cleanup of the alarm record tests.

Right now `SchemesRulesAlarmSourcesAndFeedBack` walks one long scenario. It seeds a device `B5-S1` with sensor `p`, creates a scheme, saves and then updates an `AlarmInfoDetail` to lower `UpperLimit` to 1, and queries several read endpoints. It then drives sensor values through a local helper and flips between the database and IoT alarm sources via `ChangeToIOTAlarm`, the listener registration calls and `EndAlarm`. At the end it deletes the scheme and moves on to seeded offline alarm records and user feedback. Partway through sits an extra assertion: posting a blank `AlarmInfoDetail` to `UpdateAlarmInfoDetail` should answer with "不存在".

That assertion is what I want gone. It checks error handling for a missing detail and has nothing to do with the lifecycle the rest of the test follows. It is also not the one place where the test makes the word "Rules" in its name feel earned. I'll rename the test to `SchemesSourcesAndFeedBack` so the name describes what the body actually exercises. The rule endpoints, such as `GetSensorAlarmRule` returning "[]" after cleanup, stay as supporting checks. Before dropping the "不存在" check I still need to see whether the not-found path is covered anywhere else, and note the gap if it isn't.

The helper `Alarms(double v)` does more than its name says. It writes `v` into the `DeviceSensor` value for `B5-S1`, saves, and returns the number of `AlarmRecord` rows for that device whose `EndTime` is null. Calling it `Open` makes the assertions read correctly. `Open(3)` being 1 means one open alarm once the value exceeds the limit of 1. `Open(1)` being 0 means it closes again. `Open(9)` being 0 after `RegAlarmListener` and a successful `ChangeToIOTAlarm` means the database poller no longer raises alarms once the source has switched. That last meaning is my reading of the setup and probably deserves a look at the alarm service to confirm. I considered inlining the query at each call site, but a short named helper keeps the three value-driven steps compact and parallel.

Ordering is the edge case that matters. The steps depend on one another. The listener has to be deleted before `Change()` reports "启动物联报警服务失败". It has to be registered before `Change()` returns an empty string. `EndAlarm` has to run before the "数据库报警任务未运行" message and before `CheckAlarmListener` returns "false". The cleanup must leave that sequence and the scheme id plumbing exactly as they are. I'll also remove the blank line before the feedback section, which is cosmetic only.

The alarm record tests are getting a matching trim at the same time. The `AlarmHistoryCurve` and `AlarmRiskSuggestions` checks go, along with the `StartTime` filter, the `pageIndex` parameter and the unknown `B5-X` device in the level query. The `AlarmRecord` factory there becomes a block body that parses the date once. Both files should end up focused on their main flows rather than on peripheral branches.

The reshaped test still needs to guarantee several things. The lowered upper limit shows up in `GetAlarmSchemeList` and in the device alarm monitoring response together with `'isAlarm':true`. Open alarms rise and fall with the sensor value under the database source. Switching to the IoT source suppresses database alarms. `CheckAlarmListener` reports false once alarms have ended. Deleting the scheme empties its detail. The feedback portion further down is not touched and must keep passing.